The active and passive soil spring setup reads the water unit weight through a different member of the section's first water entry than the other analysis modules are to use. It should read the same member they do, so the module builds against the current water type and its pore pressures rest on the same water value as the rest of the analysis.

In SoilSpringSetup, both the active branch (using ActiveSpringsA and wlLeft) and the passive branch (using PassiveSpringsA and wlRight) have an Else path that builds pore pressure. It sets gammaW from pSection.Water(BinaryResources.GetInt(1)).UnitWeight times pSection.ProjectInfo.UnitsFactor. For each node it then computes porePressure as Math.Max(water level minus pSolver.RES.EL(i), BinaryResources.GetDouble(8)) times gammaW. The other modules are to read the water unit weight from the water entry as .Height, in place of .g or .UnitWeight. This is to cover the Water(...) reads in FemPileAnalysis and in the search routine, and the GroundWater read in PileAnalysisModule4. So UnitWeight is probably not to remain the member the water type exposes, and this module would fall out of step. The name Height is an unclear label for a unit weight, but it is the member the rest of the code is to multiply into gamma_w, so I follow it rather than add an alias or keep a second member.

Only the member access changes. The UnitsFactor scaling, the first-water-entry index, the Math.Max clamp on depth and the loop stepping stay as they are. Both Else paths need the same edit, or the active and passive sides would read different values. A test should build a section with one water entry and a node below the water level. For both the left and right sides, it should check that porePressure equals the depth below water times that water value times UnitsFactor, the same value FemPileAnalysis derives for gamaW before its Gap factor. A node above the water level should still get the clamped result.